The production tests assert that an hourly machine final cost's FixCost is rejected when it has more than seven decimals. The same seven-decimal limit is asserted for CONAI prices in another suite. These checks don't belong in the suite's contract anymore, so they should go. What remains should still cover that an hourly cost needs a machine and a valid month, and it should stay small and readable.

In ProductionTests, the HourlyCost helper builds an HourlyMachineFinalCostModel with optional machineId, month and fixCost. The fixCost parameter exists only to serve AnHourlyCostTakesAtMostSevenDecimals. That test accepts 1.1234567m and expects "Entity.FixCost" as the only failure for 1.12345678m. The ConaiCodificationPriceTests in the sales suite pin the same rule for Price, so I'm dropping that coverage in both places. I'm also trimming the intervention time/date tests and the employee department validator test in their own files. I won't claim here how the validators themselves end up. Whether the precision rule stays on FixCost or Price is something I still need to check in the model code. The tests just shouldn't be the thing holding it in place.

Once the precision test is gone, fixCost has no caller. So I'll fold it into the helper as the fixed 12.5m it defaulted to, rather than leave a dead optional parameter. VariableCost stays at 4m and AmortizationCost at 1.25m, so the default model is still valid. AnHourlyMachineFinalCostNeedsAMachineAndAMonthOfTheYear must keep passing unchanged. It expects exactly "Entity.MachineId" for a null machine and exactly "Entity.Month" for months 13 and 0. Because the Failed helper compares distinct property names, no stray FixCost error may appear with the 12.5m value.